The agent-state and change-cause enums in the call center client contracts have been reworked. The empty member of both is now called Unknown, and the pause state is now OnBreak. The call center module still uses the old member names, such as Undefined, Unspecified and NotAvailable, so it no longer builds against the contracts. The module should use the current names and behave exactly as before. Looking up a user who does not exist should report Unknown. Setting a state without a cause should default to Unknown. Container updates should still skip agents who are absent or logged out.

Today GetAgentState starts from ATCallCenterAgentSimpleState.Undefined and returns that when GetUser finds nothing, and its doc comment points at Undefined. SetAgentState takes a cause that defaults to ATCallCenterAgentChangeStateCause.Unspecified. It always calls TryChangeAgentState with Unspecified and uses a_cause only to check for LogoutUserViaSuperVisor, which clears the device flag. In the container add/update path, a switch on the current agent state skips Undefined and LoggedOut. Available, NotAvailable and everything else go through CCHelper.ATCallCenterAgentSimpleStateToAgentState and are moved to ready.

The contract enums now name their "no value" member Unknown on both enums, and the pause state OnBreak. The other changed places already follow suit: CCUser now checks Available/AvailableWithWrapUp and OnBreak, and uses the AutoBreak and AutoBreakRollback causes. I could add obsolete aliases for the old names to the enums instead of touching this file. But an alias has the same value as its new name, and a switch that lists both the old and new name as case labels does not compile. Aliases would also keep two spellings alive. So I rename each use here and keep the logic identical.

The default value of a_cause is a compile-time constant that gets baked into each caller. Whether the numeric value of Unknown matches the old Unspecified, and whether anything persists or sends these values by number, still needs a look. In the switch, any new state such as NotReachable falls into default and is mapped by CCHelper.ATCallCenterAgentSimpleStateToAgentState. The new extension helper treats NotReachable as OnBreak, so I need to check that CCHelper handles it and does not throw. The comment above TryChangeAgentState still says the state is always changed with cause Unspecified. It should say Unknown so it matches the code.

Tests should pin down the following:
- GetAgentState returns Unknown for a guid that has no user.
- SetAgentState with no cause passes Unknown to TryChangeAgentState.
- SetAgentState with LogoutUserViaSuperVisor still clears the device flag, whether or not the state change succeeds.
- During a container update, agents in Unknown or LoggedOut are left alone, while Available and OnBreak agents are moved to ready.